Constructing the about/splash info from an assembly that has no copyright attribute throws a NullReferenceException, so the screen cannot be shown at all. It should still work for such assemblies and simply show an empty copyright text.

Today the constructor that takes an assembly reads the name and version, then casts the result of Attribute.GetCustomAttribute for AssemblyCopyrightAttribute and dereferences .Copyright in one expression. GetCustomAttribute returns null when the attribute is missing. The cast of null succeeds, so the crash happens on the .Copyright access. Any assembly built without an AssemblyCopyright declaration, such as a test or tooling assembly, therefore breaks construction before the orientation and later fields are set.

I'll keep the attribute lookup in a local, check it for null, and fall back to string.Empty. That keeps m_appCopyright non-null, so later string use needs no extra checks. I'm not touching name and version: GetName().Version is probably always populated for a loaded assembly. A test should construct the object from an assembly lacking the attribute and assert that it does not throw and that the copyright is empty. It should also confirm that an assembly with the attribute still yields its text.